Several built screens still behave wrongly in play. With tilt control chosen in settings, the phone's tilt does not steer the stick. On the open-box screen, the item widget does not go with the reward window when it is shown or hidden. On the charge screen, the energy page's extra parts (energy and time labels, scroll view, and the third energy item with its purchase-limit flag and spend-limit label) are not tied to that page or to that item. The built scenes should match what the Inspector would hold, so the challenge, settings and shop flows work end to end.

The scene builder fills serialized fields from a table of values keyed by Type.field. It also has a table of containers that says which objects sit inside which field's widget, and an @n suffix that puts a name under element n of an array field. At the moment Joystick.gravityCurve gets no value. Its default curve probably maps every tilt to zero, so gravity control, which the settings tests switch on, cannot steer. I give it a straight line from (-1,-1) to (1,1), so the stick follows the tilt one to one. I could shape it in the Joystick code, but the value belongs to the Inspector, and this table is where Inspector data lives.

For the charge screen, energylabel, timelabel, scrollsp and item3wi only belong to the energy page (index 2), so I tag each with @2 next to energyitems@2. Then switching to the money or diamond page hides them. ChargeUI.item3wi gets its own entry holding limittimesflag and spendlimitlabel. Scenes must also reparent energyitems[2] under item3wi, so the whole third item disappears once the max-energy buy has been used up. OpenBoxUI.GetRewardwi gains itemwi, so the reward window's show and hide carry the item along.

I also drop the TasksController.CurTask entry. Its own comment says Start sets it for a challenge, and a null default probably adds nothing. I still need to check the builder never applies it after Start, because that would clear the current challenge task. The tests should pin this down: tilt mode gives a nonzero stick, the energy-only widgets are absent from the money and diamond pages, the third item hides as a whole, and a challenge keeps its task through pause and result.